At the final stop, any collider that enters the stop trigger brakes the bus and marks it as stopped. This happens even if the collider is traffic and not the bus. The stop should react only to the bus itself, so stray objects can't halt the player or end the stop early.

In OnLoadOffLoad's trigger handler, the final-stop branch runs unconditionally. Whatever collider enters sets RCCCarControllerV2.Instance.handbrakeInput to 1, sets Brake to true and sets BusIsOnStop to true. A traffic car driving into the final stop therefore freezes the player's bus wherever it happens to be. I'll guard that branch so it only acts when the entering collider has an RCCCarControllerV2 component. That matches how the handler already refers to the bus, and it avoids depending on tags or layers that traffic might share. Whether the other branch of the handler has the same weakness still needs a look.

In FinalStopCompletesTheLevel, I'll split the last wait. After "wait 3" I drop a rigidbody with a box collider at stop.P1D's position and wait 1. Then I assert that speed is still 36 and BusIsOnStop is false. After that, the remaining "wait 4" must still complete the level with the luggage hidden and the bus braked below 2.